When a tap state ends on one of the player's own units, the unit's tap animation keeps playing even though its tap status indicator turns off. The animation should stop when tapping is turned off, so the visuals match the unit's actual state.

In the color animation switch of Battle_StageUnit, TAP_ON sets the "tap" bool on animKey to true and enables the tap status. TAP_OFF also guards with IsMyUnit(this) and correctly calls StatusTap_Enable(false), but it sets "tap" to true as well. So the animator never gets told to leave the tap state. This looks like a copy-paste slip from the TAP_ON line. The neighbouring TAP_EXECUTE pair shows the intended pattern: the OFF case writes false to the same parameter that the ON case sets to true.

The fix is to pass false for "tap" in TAP_OFF. I keep the IsMyUnit guard as it is, so that ON and OFF stay symmetric. The animator controller's transition on "tap" probably needs a quick check to confirm it exits on false. A test should confirm that after TAP_ON and then TAP_OFF on an own unit, animKey's "tap" is false and the tap status is disabled.